Layer cleanup is unreliable in several places. When rasters are removed from a group layer, some of them can be left behind. Feature layers whose display name differs from their dataset name are not removed at all. The routine around line 1127, which walks layers to inspect their datasets, can fail with a cast error on layers that do not expose a dataset. These layers should all be handled cleanly, so that stale or broken layers do not stay in the map or stop the operation.

In the group-layer loop, the code walks `pGroupLayer` from index 0 to `Count - 1` and picks up raster layers by index. The loop probably removes those layers, and removing while counting upward shifts the later layers down, so the one after each removal gets skipped. Walking from `Count - 1` down to 0 keeps the indices of the layers not yet visited stable. I still need to check that nothing inside the loop assumes ascending order. In the removal branch for feature layers, `DeleteLayer` receives `pFClassDS.Name`, yet the existing comment says `DeleteLayer` compares against layer names. A layer that has been renamed in the table of contents therefore never matches. Passing `pCurrentLayer.Name` fixes that, and the comment needs rewording to match. Raster layers keep being removed by `FilePath`.

Near line 1127, `pCurrentLayer` is cast with `CType` to `IGeoDataset` and then to `IDataset`. `CType` throws when the layer does not implement the interface. I'll replace both steps with a single `TryCast` to `IDataset`, which yields Nothing instead of throwing. The code that follows has to handle a Nothing `pDataset`, and I need to confirm it checks for that before using it. Tests should cover three things: a group containing several adjacent rasters gets fully emptied, a renamed feature layer is removed, and a layer without a dataset is skipped without an exception.